The graphics code is cluttered with casts that do nothing. Examples are an explicit IPropertyGridHelper cast just to read PGName, and (string)null passed to MessageData in the HTML save error and gradient-warning logging. The same noise appears in neighbouring files: (object) comparisons, IObjectSecurity and TagEnumerator casts. These casts hide the intent, draw analyzer warnings, and make readers wonder whether the code depends on them. The task is to drop them where the compiler already resolves the same member or overload. Behaviour, messages and logging must not change.

In this file, the loop that prunes graphicObjects keeps an object if it is a GViewElement or if RuntimeViewObjectsOrder contains its PGName. Otherwise it removes it, walking backwards by index. The loop reads PGName through an explicit IPropertyGridHelper cast. The HTML export paths log errors and the gradient warning with new MessageData(..., FullNameDocument, (string)null, Path, ...). In the catch blocks they also pass ex and the editor reference. In the rethrowing catch the throw still follows. I want to remove the cast in each case without changing which member or overload is chosen.

For PGName, removing the cast is fine only if IGraphicObject exposes PGName itself. The likely way is that it inherits IPropertyGridHelper; I need to confirm that. I also need to be sure no explicit implementation returns a different value through another path. For the null argument, the (string) cast would matter if MessageData had overloads that differ only in that parameter's type, because a bare null would then be ambiguous or pick another overload. I need to check the MessageData constructors, both the ones taking an exception and those without. If a plain null still builds and binds to the same constructor, the cast is just noise. The same checks apply to the sibling files. ParentSecurity must be reachable on the object directly, and TE and finder must be typed so that MoveNext, Current and Dispose resolve to the TagEnumerator members. For the (object) reference comparisons, dropping the cast could switch to a user-defined == operator if the property's type declares one. That needs a look before I treat those edits as purely cosmetic.

Tests should pin down that behaviour is unchanged. Non-view objects whose PGName is absent from RuntimeViewObjectsOrder are still removed, and those present are kept. A failing HTML save still logs an Error with the same message and reference, and still rethrows where it did. The gradient warning is still logged once before the break.